When an impassable cell is processed more than once, for example during a grid refresh or when a cell is selected in the editor, its colliderObj ends up with extra PolygonCollider2D components piled on top of each other. Each blocked cell should have exactly one collider, no matter how often it is processed again.

In HexGrid, the code for a cell whose grid is inmoveable always calls AddComponent<PolygonCollider2D> on colliderObj and then sets its points. GetCorners runs that code again for every cell, so every extra pass adds another identical collider. Duplicate colliders waste work and can confuse anything that counts or queries them. My fix looks up an existing PolygonCollider2D on colliderObj whose offset equals the cell's position (pos.x, pos.z). I reuse it if it exists and only add a new one otherwise. The points are then assigned as before. Matching on offset avoids adding any new bookkeeping, although it depends on the offset being set to that position. I still need to confirm the offset assignment further down.

The existing test has one blocked cell. It should check that colliderObj holds a single PolygonCollider2D after grid.Refresh(). It should check again after the click that selects cell (2,1), because that path also triggers a redraw.